The `ScrollToItem` method in our tab control is hard to read because its local names are misspelled or meaningless. The parameter is called `si`, the list of tabs before the target is `takedItems`, and the computed left edge is `holdedOffset`. Anyone maintaining the scrolling logic has to decode these before they can follow the arithmetic, and the bad English looks sloppy in review. Please give them clear, correctly spelled names that say what each value holds. Scrolling behaviour must stay exactly the same, and nothing outside this method should change.

`ScrollToItem` brings a tab into view inside `tabScrollViewer`. It returns early when the tab's `Width` is 0. Otherwise it builds the list of realized `TabItem` containers that come before the target, taking them while they differ from it. It sums their `ActualWidth` to get the tab's left edge. If the right edge sticks out past the viewport, it scrolls right and adds margin padding from `tabPanelTop`. If the left edge sits before the current `HorizontalOffset`, it scrolls left and subtracts the margins when an earlier tab is selected. The logic works. The problem is only the names. `si` says nothing, `takedItems` and `holdedOffset` are ungrammatical, and none of them hint at their role.

I'll rename `si` to `targetItem`, `takedItems` to `itemsBefore` and `holdedOffset` to `itemOffset`. Each new name says what the value is: the tab we want visible, the containers that precede it, and its horizontal position. I considered bigger cleanups. I could fold the two branches together, or include the panel margins in the offset, which the comments point out are ignored. Either would change the output offsets, though, and this task is purely about readability. Keeping behaviour identical means anyone reviewing a later logic fix can compare against a clean baseline.

Every use has to be updated consistently. That covers the `Width` check, the `TakeWhile` predicate, the `Sum`, both comparisons against the viewport, the `tabOffset` calculations, and both `additionalSpace` expressions that check `IsSelected` on the preceding items and the target. The existing comments already describe the concepts in plain words ("left edge of the tab", "earlier containers"), so they can stay as they are. `ScrollToItem` is private, so any other call sites are in this class. A renamed parameter should not affect them unless one passes a named argument, so I'll grep to confirm that nothing does.

No test should need changing. If there is coverage of tab scrolling, it should still pin down three cases: a tab off the right edge ends up with its right edge aligned plus the margin padding, a tab off the left edge ends up at its summed offset minus margins when an earlier tab is selected, and a tab with `Width` 0 causes no scroll. Running those before and after the rename is enough to confirm it is behaviour-neutral.